The nation actions code refers to the nation panel and the modal window through file-local alias names, so a reader searching for NationView or ModalWindowPanel misses these call sites. The code should name those classes directly, with no change in behaviour.

At the top of the file, two using-alias directives map MainPanelView to NationView and ProposeWindow to ModalWindowPanel. LeaveAlliance uses the first alias to set dontListenToNationChanges, close the view with OpenView(false), call Player.current.StopBeingAlly and then clear the flag. RandomRevolt uses the second alias to check whether the modal window is active. The aliases add only indirection. Each one is used in a single method, and they hide the real types from anyone grepping the project. I plan to drop both directives and write NationView and ModalWindowPanel at each use.

An alias directive only applies to the file it sits in, so other files are not affected. I still need to check that no other use of MainPanelView or ProposeWindow remains in this file, or compilation breaks. The order inside LeaveAlliance stays as it is: suppress listening, close the view, stop being an ally, restore the flag. The RandomRevolt condition stays the same. A successful compile plus one manual leave-alliance run is enough to confirm nothing changed.